In the ZEDS_DesignPresets form constructor, the local holding the assembly's full name is called `ass`, which is unclear and reads as unprofessional. It should get a descriptive name so the code that builds the form's registration key is easy to read. Behaviour must stay exactly the same.

Right now the constructor reads `this.GetType().Assembly.FullName` into a local called `ass`. It cuts that string at the first comma, so the version and culture parts go. Then it registers the form in `ParentAddOn.SBOForms` under the key `SboForm.UniqueID + ";" + ass`. The logic is fine. The name is the problem: it hides what the value is. I'll rename it to `assemblyName`, which says what is left after the trim. The other form constructors that do the same registration should use that name too, so they all read alike.

This is a rename and nothing else. The `Remove`/`IndexOf(',')` call and the key format stay exactly as they are. A full name with no comma would still make `IndexOf` return -1 and `Remove` throw, just as it does now. The existing comment above the trim already explains it and can stay. No new test is needed. It is enough that the form still registers and routes events under the same "FormUID;AssemblyName" key.